The settings page's script handlers log caught exceptions with a prefix taken from a resource group called `System`. That name is easily confused with the .NET `System` namespace, and the group is being renamed. These handlers should keep logging the same prefix under the new name, and the project should still build.

In all three catch blocks of this settings object, the code writes `Res.System.exception` followed by `ex.ToString()` to `LogHelper.Log`. The resource group's name probably shadows or clashes with the `System` namespace wherever `Res` is in scope, which makes references fragile. So the group is moving to `SysLog`, and every caller has to follow. Aliasing the namespace with `global::` at each use would only hide the clash and leave the confusing name in place.

The fix is the same one-token rename in each catch block, with nothing else changing. I still need to check the other files that read this resource, and make sure the `exception` key keeps its text under the renamed group. A test should force an exception in each handler and check that the log entry starts with the same prefix as before, followed by the exception text.